The list-style getter on the rich text box's list view model rebuilds every known list definition from scratch each time it is read, just to compare against the selection's list. It is read often, whenever the selection changes. Recognising the current list style should not repeat that construction work on every read, and the result it returns must not change.

Right now the getter takes the selection's ParagraphFormat.list. If there is no list or no AbstractList, it returns "NoList". Otherwise it loops over ListDefinitions.Keys, calls CreateAbstractList(name) for each one, and checks IsSame against the selection's abstract list. So every read builds a fresh AbstractListAdv per definition. That is pure waste, because the templates depend only on the name and the static definitions table. I'll build them once into a static dictionary, listTemplates, created lazily on the first read that has a list, and compare against those.

A static cache fits because ListDefinitions is static and the templates are only compared against, never handed out or edited. That still needs checking: IsSame must not mutate either side, and CreateAbstractList must not depend on any per-instance state. Iteration order matters too. The old code returned the first matching key in ListDefinitions.Keys order. Enumerating a Dictionary built by ToDictionary probably gives the same order when nothing is removed, but that is not guaranteed, so if two definitions can match the same list, the answer could differ. The lazy initialisation isn't thread-safe, but a race would only build the dictionary twice. A test should confirm that each definition applied to a selection reads back its own name, and that "NoList" still comes back without a list.